The program model's vocabulary has moved to the names players see in the studio: events read as "On …", display blocks as show value or show gauge, button blocks as set button color or text. The mission studio's inspector and picker code still uses the old block, action, event, target and expression names, so it no longer lines up with the model and the build breaks. Bring this part of the studio up to date without changing what any picker offers, how a block is retitled, or how a gauge maximum is kept.

This part of MissionStudioSceneController builds the inspector pickers for several block kinds. The SET BUTTON picker switches between color and text. The target picker maps its three modes to target-vessel or target-body actions. The display blocks swap between value and gauge. The event pickers group event kinds into families and give each state a short label. Every one of these branches is keyed on members of ProgramBlockKind, ActionKind, ProgramEventKind, ProgramTargetChoice and ProgramExpressionKind that the model no longer uses. The model's naming now follows the on-screen wording, and the neighbouring UI files are being moved onto the same vocabulary.

The mapping is mostly one-to-one. SetHotkeyColor and SetHotkeyLabel become SetButtonColor and SetButtonText. SaveValueDisplay and SaveValueLabel become ShowValue and ShowGauge. TargetVessel and TargetBody become SetTargetVessel and SetNavTarget. Every event kind takes the On prefix. A few also change their stem: PartDamaged becomes OnPartLost, PartDestroyed becomes OnPartShot, CrewKilled becomes OnCrewDied, CloseBlocked becomes OnCargoCloseBlocked, the transfer and fuel failures fold into the OnGuidance names, StageActivated and LaunchAbort become OnPlayerStage and OnPlayerAbort, and KeyPressed becomes OnPlayerKey. I keep every Loc string exactly as it is. The visible labels ("Shot", "Died", "Lost control", "On guidance failed" and the rest) were already the wording the new names copy, so translations stay valid and the UI text does not move.

Three substitutions need more care. First, BlockDescription is called with ActionKind.None for non-action kinds such as the button, display and clear-displays blocks, and ActionKind no longer has a None member. I pass SetThrottle in those places. That is only sound if BlockDescription ignores the action argument for anything other than ProgramBlockKind.Action, which I still need to confirm in its body. Second, the "rocket" mode fills a missing target with RocketRoot, which becomes Nearest. I need to check that this is the same default under a new name and not a different target behaviour. Third, the constant-maximum checks in the gauge code move from ProgramExpressionKind.Constant to Number. Those checks must still match only literal maxima, so that a formula maximum is left alone as the comment says.

I am deliberately not adding a compatibility layer or aliases on the enums. The comments here describe behaviour in terms of the old names. For example, "Mode 2 stays TargetVessel with Target None" and "KeyPressed needs a permitted hotkey" still read correctly as prose, and I leave them unless they become confusing. Keeping two names for one kind would leave the switch arms in EventFamily, EventGroupTitle and EventModeTitle open to disagreeing.

For edge cases, TargetMode must still return 1 only for the body action and 2 when Target is None. Otherwise reopening a block would show the wrong mode. The event picker must still reset a disallowed hotkey to "K" and clear Intercept for every kind except the key-press event. The value/gauge swap must still return early when the current option is reselected. Serialized programs probably store these kinds by name or number, so the persistence layer needs a look to make sure existing missions load. That is outside this file.

Tests should pin the round trips. Setting each target mode and reading it back through TargetMode should give the same index. Switching a display block to gauge and back should keep its value. The button picker's initial index should be 1 exactly for the text kind. Every event kind in a family should map to that family's group title and to a non-fallback mode title, so that a missed rename in one of the three switches shows up.